Turning notifications on or off throws a null reference exception when the app's analytics tracker hasn't been set up, for example when tracking is disabled or isn't initialised yet. Toggling all notifications should always work. Tracking the event should be best-effort, and a missing tracker shouldn't break it.

Both the enable path and DisableNotifications build an eventData dictionary with "AllNotificationsChanged" and call App.Tracker.track with Events.NOTIFICATAION_ALL. Neither checks whether App.Tracker exists. When it is null the call throws. In DisableNotifications that is especially bad, because Clear() runs after the tracking call and would never be reached, so disabling would be left half done. The fix is to guard each call with a null check on App.Tracker and skip tracking when there is no tracker.

I'm choosing a plain null check over a try/catch. Catching would hide real failures inside track, and the only problem here is a missing instance. Initialising a tracker from this plugin would be the wrong layer. Other callers of App.Tracker elsewhere probably have the same exposure and still need a look. A test should set App.Tracker to null and call both methods. Neither should throw, and disabling should still clear.